Exporting a hydrograph (and several other writes, such as the custom design storm file, precipitation data and the settings file) goes through the legacy numbered-file calls using a fixed file number 1 and then a bare close. That close shuts every file opened that way, not just the export, and a fixed number can collide with another open file. The exports should touch only their own file and still produce the same text.

Today the export routine in HYDPLOT opens EXPFILN with FileOpen on file number 1 in output mode, writes a header line chosen by UnitHr, then rows 0 through Nf with time Rw * DUR(HN) / TimeUnit and flow scaled by FlowCfs2Cms.Factor, and finishes with a bare FileClose(). As the existing comment already warns, FileClose with no argument closes every file opened through FileOpen, so any other numbered file open at that moment is shut too, and hard-coding number 1 means two writers can fight over the same handle. The same pattern sits in mainmen1, STORM, EVENTMGR and the settings-file writer, so I want one approach used everywhere rather than just passing 1 to FileClose here.

I am opening a text writer on the file itself with OpenTextFileWriter, not appending, with ASCII encoding, keeping it in a local, passing it to HHWriteLine, and closing only that writer. This ties the lifetime to the routine and removes the shared numbering altogether; FreeFile plus a targeted close would still depend on the global file table. HHWriteLine needs to accept a writer as its first argument, and I still need to check that its output matches what the numbered-file version wrote, including quoting, separators and number formatting, since mainmen1_Load reads Hydrographs.ini back field by field and the precipitation loader parses nine fields per line. A test should compare an exported file before and after byte for byte, covering both the hour and minute header, and confirm another open numbered file survives the export.